The side-panel widgets on the monitoring page need a component type of their own. Right now nothing in the component registry marks a component as a tile widget. That means widget builders cannot be told apart from other components, such as tile viewers. It also means they cannot be found when the side panel is built.

Components are identified by the static Guid fields in the Components class, with entries such as KeyHandler, BadgePrinter, CredentialEncoder and CredentialReader. A new abstract widget base class returns Components.TileWidgetBuilder from its Type override. That field has to exist before the base class compiles. The viewer base class already points at Components.TileViewBuilder, so widgets need their own sibling entry rather than reusing the viewer GUID. Reusing it would mix the two kinds in any lookup by type.

I take the next value in the sequence, ending in 607b, after CredentialReader's 607a. I need to confirm that no other field in the class uses that value. I place it just before CredentialReader and add a short doc comment that names the side panel. Anything that enumerates or registers components by type probably needs a look as well. A test should pin the widget base class's Type to this GUID and check that it differs from TileViewBuilder.